When a player leaves the Wi-Fi lobby before a game starts, the other phones still count him as present. The "Players : n/6" count on every phone should drop to reflect only the players who remain, so the empty seat is shown correctly and can be filled.

In the lobby branch of DestroyThis, the server restarts discovery broadcasting so a new phone can find the table. It then sends CallRpcDestroyobject with the leaver's Block so each client removes his lobby row. The leaver's object is only unspawned and destroyed at the end. Until then it is still spawned on the clients, so when a client rebuilds its player count after removing the row, it probably still finds the leaver's ExamplePlayerScript and counts him.

My fix is to call NetworkServer.UnSpawn(theObject) before the RPC, so the object is gone from every client before the row removal triggers the recount. I can still read Block from the component after the unspawn, because the object itself stays alive on the server until it is destroyed at the end. I leave the in-game branch alone. I also update the summary comment to match. A test should have a host and a joiner sit in the lobby, have the joiner leave, and check that the host shows "Players : 1/6" with the leaver's row gone.